Several interaction menus and managers use unclear or inconsistent local names. These include an alias that renames the `LoadoutWeapon` type to `WeaponLoadout`, a truncated `drgDeadPedTask`, and generic names like `task1`, `lastnameIndex1` and `InstanceOfPedRuntimeData`. These make the code harder to read and search. Rename them to descriptive, conventionally cased names without changing any behavior.

In this menu module a using-alias maps `WeaponLoadout` onto `PolicingRedefined.Interaction.Managers.LoadoutWeapon`. The `_longGuns` scroller field and the `selectedWeapon` local in the grab-weapon handler are declared with the alias, so anyone searching for `LoadoutWeapon` misses these uses. The inverted word order also suggests a different type. Further down, the drag-dead-ped handler names its task `drgDeadPedTask`. I plan to drop the alias and write `LoadoutWeapon` directly. I'm assuming `PolicingRedefined.Interaction.Managers` is already reachable through the file's namespace or an existing using; if not, I need a plain using for it. I'll also rename the local to `dragDeadPedTask`. A global alias elsewhere would be an alternative, but it would just spread the confusing name, so I'd rather remove it.

The same cleanup goes into the other files. In the backup ped submenu, `lastnameIndex1` becomes `officerTitle`. In the manager, `InstanceOfPedRuntimeData` becomes `pedRuntimeData`, `ped_BAC` becomes `bac`, and `task1`/`task2` become `walkOutTask`/`walkBackTask`. These are pure renames of locals and type references: `Formatter`, `DoesPlayerHaveWeapon`, `Close` and `Start` calls stay as they are. The only check needed is that the solution compiles and that no other file in the project still refers to the `WeaponLoadout` alias. No new test is warranted. A quick manual pass through the grab-weapon and drag menu items will confirm they behave as before.